When an angle calibration or check step fails partway through, the cleanup around it goes wrong in several ways. If the overall angle-system calibration stops before the per-axis calibration runs, the two encoder interfaces are never given back, so the next procedure cannot acquire them. In other procedures a failure causes the stop, data-rate reset, mode reset and re-enabling of the drives to be skipped, which can leave axes moving or drives off. Elsewhere a successful stop hides an earlier failure. Cleanup should always run after a failure, and the first failure should still be reported.

In CalibAngleSystems the method creates _fiAngleHz, attaches it, gets interface 21, and later works with _fiAngleV. The encoders are only released inside CalibAngleSystem's finally block. After the try, CalibAngleSystems returns only the TAM interface, and the comment says this is because CalibAngleSystem already returns the encoders. That only holds when CalibAngleSystem actually runs. It is gated on result && !Abort, so any earlier failure or an abort leaves interfaces 21 and 26 held and the event handlers attached. The next GetFI will then fail, or stale handlers will fire.

I'll track ownership with a local flag. It goes true right after _fiAngleHz is constructed and is cleared just before handing off to CalibAngleSystem. After the try, if the flag is still set, I release Hz (21) and V (26) the way the existing release code does: GiveFI with a 10000 timeout, log on a non-OK code, detach OnUnexpectedEvent, and sleep briefly. Each release gets its own try/catch so a failure on one does not stop the other. I could move the release unconditionally into this method and take it out of CalibAngleSystem, but CalibAngleSystem is probably called elsewhere with the same contract, so the flag is the smaller and less risky change. There is an edge case. The flag is set before GetFI(21) succeeds, and _fiAngleV may not have been created yet when an early failure happens. In that case GiveFI may return an error or throw, including on a null _fiAngleV. The catch blocks only log a warning for that, which is acceptable, but it should be checked against where _fiAngleV is assigned.

The finally that calls Stop unconditionally assigns its outcome to result. That silently turns an earlier false into true when the stop succeeds. I'll run the stop, ReduceDatarate, SetMode and Measure chain on a separate cleanupResult and then combine it as result && cleanupResult. The chain still stops at its first cleanup failure, as before.

The last finally has the opposite problem. Every cleanup step is gated on result, so after a failure Stop is never sent and the axis keeps running. Starting cleanupResult at true lets Stop always run unless Abort is set. The later steps chain on cleanupResult, and the outcome is again combined into result. The encoder GiveFI calls after it stay unconditional.

In the TAM-tool method, the finally disables the calibration current and re-enables the drives only if result is true. So a failure after FEnableDrives(false) leaves the drives off. I'll record drivesDisabled just before the disable request is sent, so a failed or timed-out request still gets a re-enable attempt, and gate both steps on that flag instead of on result. The current-off call must not be short-circuited by an earlier failure, so I write it as EnableCurrentTamTool(...) && result, which puts the call first. Whether the enable-drives block also assigns result still needs a look. If it does, it should combine with result the same way.

Tests should use faked FI interfaces. If a failure is injected before CalibAngleSystems hands off, GiveFI should be called exactly once for 21 and once for 26. On the success path there should be no double release. When the operation fails mid-way, the method should return false even though Stop and the rest of the cleanup succeed, and Stop should still be sent. After a failure that follows disabling the drives, the current should be switched off and the drives re-enabled. With Abort set, these cleanup steps should be skipped as before.